The victim receiver types (GSO, AIRPLANE, RADAR, FSS, AIRBORNE and PS) each have their own position and sensor sub-forms, and nothing checks that a victim scenario keeps these values through a save and reload. A value that is dropped, stored in the wrong column or unit, or not put back into the form would go unnoticed, and users would lose settings they entered. I want each of these receiver types checked end to end: the values a user enters are written to the saved record and come back correctly in the reopened forms, with no unexpected dialogs.

Today the victim receiver tests drive the victim form and the receiver menu, but they do not cover what happens to the receiver-specific sub-forms across a save and load. Each receiver type puts different controls on the VRMainFormObject: DynGSO for GSO, DynAirplane and AirbornePars for the airborne types, RadarBW for RADAR, DynVRFSS and FSSPars for FSS, and PSpars and PSfrequency, plus a separate RS2017 form, for PS. Any of these could fail to reach the stored row or fail to be restored, and no test would notice.

I'll write one xUnit Theory with one InlineData per receiver name instead of six separate tests. The flow is the same each time: open the victim form, press ButtonRX, pick the receiver tile with ClickTile, fill a few fields, then run the existing LeaveSaveAndLoad helper. Only the fields that are edited and checked change between cases, so a Select Case on the receiver name keeps it in one place. The tile name also serves as the expected RXPlayerType in the row and as the expected VRPlayerType after reload. I'll fetch VRMainFormObject again after the load because the receiver form is probably rebuilt then, and checking the old reference could pass by mistake.

I'll check two things for each case: the raw stored row and the restored controls. Checking only the UI could hide values stored in the wrong column, and checking only the row could hide a broken restore. The row values are strings, and some columns use other units than the text boxes. A data-loop bandwidth typed as "2000" or "500" should be stored as "2000000" or "500000", which I'll pin exactly. The FSS FDP toggle should be stored as "True" with the end azimuth in FDPAzimuthEnd. The PS linear option should become SensorMode "LINEAR", and the RS2017 form's LatitudeEnd should go to LatitudeUpper. On the UI side I'll compare numbers through FormatAndConstantModule.TextBoxToDouble rather than raw text, so formatting like "11" against "11.0" or the decimal separator does not cause false failures.

A few cases need care. AIRPLANE and AIRBORNE share the same setup but assert different things. For AIRPLANE I'll also check that vr.LoopPars is the first control in PC3, so the right parameter panel is shown after reload. PS opens RS2017FormObj as its own form. The test should check that it becomes visible when RS2017 is clicked and hidden after CloseButton, and that RS2017 is still checked after reload. Because that form lives outside the main form, the Finally block has to dispose it explicitly before main.Dispose(), or it could leak into later tests.

The whole test runs inside the Answer() scope, and at the end I'll assert that Problems(answers) is empty. That catches any unexpected message box during the switch, save or load, which would otherwise be answered silently and hide a real error.

Depending on what this run shows, the save/load mapping or the restore code for some receiver may need fixing elsewhere. That still needs a look once the test runs. The test itself should pin down the column names, the stored units and string forms, the selected receiver type, and the restored control values for all six receivers.